When a MultiCharts position file gains more than one line between polls, the reported position is taken from an older line instead of the newest one. The published current position should always reflect the latest line written, so that strategies act on up-to-date state.

HandleMultiChartsPositionChanged takes e.RawData.First(). That only works while the monitor parses nothing but the final line of the file. The base monitor is about to change so that parsing starts at the first line the file gained since its last read. With that change, a .pos file that grows by two rows yields both rows. First() would then report the older row, for example a position of 1 where the file now says 0. The rows are parsed in file order, so I switch to Last(), which picks the newest row.

Last() still throws on an empty event, the same as First() did, so I keep that note in the comment. The comment above the builder also says "first parsed row" and has to say "last". On a first read, or when the file did not grow, only one row is parsed, so behaviour there is unchanged. A test should append two lines between polls and assert that the published CurrentPosition matches the final line.